Sizes and limits in the app are scattered as literal numbers: the tile array length, the guest contact cap, and the title and tab row heights in several page layouts. Changing one means hunting down every copy, and copies drift apart. Each value should be defined once and shared.

In LiveLib, TileA is allocated as a literal 64-element array. GuestLocal declares a local MaxContact of 100 and stops its loop once Contact exceeds it. Elsewhere, page grids hard-code row heights of 50 and 40 for the navbar, title and tab rows. Nothing ties these numbers to the code that depends on them. TilePageZ and FitInc already live as constants in LiveLib, so I size TileA from TileZ and compare against ContactMax in the same way. I keep the existing ">" comparison so the cutoff point does not move. I leave TabA at 64, since it probably has a separate meaning.

TileZ and ContactMax must be declared in LiveLib or somewhere reachable from it. The App height fields must be defined for the layout files. ContactMax should equal 100 and TileZ should equal 64 unless a change is intended. Any loop that indexes TileA with a bare 64 still needs a look. A test should check that TileA.Length equals TileZ and that GuestLocal stops after the same number of contacts as before.